The HP Smart Camera landing-file lookup builds its path from the system drive root. When the System folder path has no root, that root value can be null, and the code should not depend on it being non-null. Instead it should fall back cleanly to an empty root.

Right now the code takes Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.System), puts it in systemDrive, and passes it to Path.Combine together with "Windows\Temp\HPSmartCamera-Lnd.txt". The result then goes to File.Exists. GetPathRoot is declared as possibly returning null, for example when its input is null. Feeding null into Path.Combine is the weak spot. It also probably triggers a nullable warning.

The smallest fix is to coalesce the root to "" at the point where it is read. Path.Combine then produces just the relative "Windows\Temp\..." path, and File.Exists most likely returns false, so the block is skipped. That keeps the drive-following behaviour for the normal case, where the root looks like "C:\". I'll update the comment to say what happens when there is no root. A test could check that the normal enumeration output still comes through unchanged.